The card-signing routine in this library is hard to follow. The null checks on the smart-card object wrap it in an `(Object)` cast. The 5-byte APDU header length is held in a variable named `cc`, which says nothing about its role. Sibling code that builds the same commands uses other unclear names for the same idea. I want the BST, CBS, BAIK and key-file branches to read plainly and to name things consistently with that sibling code. What goes to the card, and what comes back, must not change.

Today the method picks one of four paths. It uses `scard` and `tokenType` to choose. BST and CBS both build a command buffer from a 5-byte header followed by the 32-byte digest, and the header ends with the length byte 32. The BST loop copies `hashToSign` in order. The CBS loop copies it from the last byte backwards, and it sizes the buffer from `HashValue.Length`. BAIK and the key-file path run only when `scard` is null. Every one of these conditions compares `(Object)scard` against null, and the header length lives in a local named `cc`.

None of this is a behaviour bug. It is a readability problem. The cast hides the intent: a reader has to stop and wonder why it is there. `cc` is meaningless. Related code in the PKCS#10 template and the request builder is being cleaned up at the same time, and the PKCS#10 template settles on `cmdOffset` for the same 5-byte offset. So using `cmdOffset` here keeps this code and the template readable side by side.

The one point that needs care is dropping the cast. Casting to `Object` forces a reference comparison, while a plain `scard == null` uses any `==` operator that `scard`'s type might overload. I still need to look at that type. If it defines no such operator, the two forms behave the same. The other file already writes `scard == null` without a cast against what is probably the same type, so the plain form is likely fine. I prefer it to switching to `is null`, because it matches the surrounding code.

I am deliberately keeping the scope narrow. Header bytes, loop bounds and copy order stay as they are, and so do the reversed CBS copy, the `HashValue.Length` sizing and the BAIK half-swap. Only the name `cc` and the cast change. The renamed variable is still used in both the allocation and the loop bounds in each branch, so I must replace every occurrence in both the BST and CBS blocks. A stray `cc` would not compile anyway, because each is a block-local. The comments that mention the loop and its length source still read correctly and need no edit.

A test should pin the exact bytes sent to a fake card for known 32-byte input. For BST that is 37 bytes starting 00 06 00 00 20 followed by the hash in order. For CBS it is 80 03 at the start, then the rest of the header and the reversed hash. The test should also check that a null `scard` still routes to BAIK or to the key-file path, depending on `tokenType`. It should then confirm that the 64-byte `sign_buf` is filled the same way as before.